The multiplayer combat tests check the flow but not what the UI shows. Nothing catches a combat screen that shows the wrong opponent name, or a defense deploy button with the wrong caption. The tests should check both, so that such UI regressions fail the test.

In the multiplayer attack test, the code taps "btnAccept". It then checks only that the combatManager reports MultiplayerCombat before it deploys infantry and starts combat. The opponent the launcher picked is kept in a field that the test reads by reflection through `selected.GetValue(launcher)`. Its nickname is never compared with what the player sees. I'll cast that value to ArenaPlayer and assert that its Nickname equals the text of the UILabel on the "name" child of the "MPOpponentInfo" object. Checking right after the combat flag keeps the scene in a known state.

In the defense test, I'll assert before tapping "SetDefenseBtn" that its "_label" child reads "Set defense". If the button shows the attack caption or is blank during DeployingDefense, the test then fails. Both checks use GameObject.Find and Transform.Find. A missing object makes the test throw instead of fail cleanly, which is acceptable in UI tests. No other code needs to change.